Several enums in Repository.Domain reject names that other sources use for the same values, such as "Both", "Owns", "Association" or "Isotropic". Text that uses those names cannot be turned into these enums, and some kinds that the non-flags enum should know, after Root, are missing. Every such name should map to the value it means, and stored numbers must keep their meaning.

Each flags enum here has two bits plus Any as their union. Single/Multi, Optional/Mandatory, References/Children and Forward/Backward all work this way. The non-flags enum has only Any = 0 and Root = 1. When a name arrives that is not one of these identifiers, a name-based parse fails. The outside vocabulary is wider: "Both" or "Isotropic" for Any, "Owns", "Hierarchic" or "Internal" for Children, "Out", "Outgoing" or "RelatesTo" for Forward, and "Left" for Backward. It even includes the misspelling "Assocation". I will add these as aliases equal to the existing members. I will not add a separate lookup table, because aliases let the normal enum parsing accept them with no extra code. The non-flags enum gets EntityModel, ISchemaPath, OmniDb and Rule after Root. That gives them new implicit values and leaves 0 and 1 unchanged.

The risk is the reverse direction. When several names share one value, ToString may return any of them, so 3 might format as "Isotropic" instead of "Any". Any code that writes these names out probably needs a look. Tests should check that each alias parses to its canonical value, that existing numeric values are unchanged, and that the names written out for the canonical values are still the expected ones.